The samples window and the options page have no tests. Their logic runs only when someone clicks through Visual Studio, so a regression goes unnoticed until a user hits it. The test suite should cover the following:

- Picking a category lists its samples in order.
- Picking a sample shows that sample.
- The proposed project folder skips names already taken on disk.
- Focusing the search box clears the tree's selection.
- Changing the offline samples folder or its on/off switch writes both values to the settings store and notifies the bound view once per change, in order.

These tests must run where WPF is unavailable.

The test class already drives the samples repository against a local server. It points `SamplesRepository.Instance.Feeds` at a feed URL, calls `Browse`, and checks the response and the log. The host side is covered by small recorder classes that stand in for the output and solution services. Nothing exercises the view models that the samples window and the options page bind to. Those view models used to keep their values in fields set through `Set<T>(ref field, …)`. Now `ViewModelBase` keeps them by property name, which is what lets them load under Mono. That makes this the moment to pin their behaviour down.

For the samples window, I want the test to build the tree the same way the window's handler does. That means a fresh root `Category` whose children are the response's `CategoryData.Categories`, wrapped in a `SampleTreeViewModel`. I won't invent a shortcut, because the point is to catch drift between the test and the real handler.

From the first generation, I pick "Get Started" and expect exactly one child. I select it, then build a `SampleListViewModel` from its samples. The list should read "MatrixMul", "VectorAdd". A blank `SampleViewModel` that consumes the second entry's inspiration and dependency state should then report "VectorAdd" as its name.

The folder proposal is the edge I care most about. I create both "VectorAdd" and "VectorAdd1" under a "repos" folder in the server root. Then `WindowsOS.GetUniqueDirectoryPath` must step past both and give "VectorAdd2", not stop at the first free suffix check.

I also want the search-box behaviour covered. Calling `DeselectAll` on the first generation must leave the selected child deselected. This matters because the selection lives one level down, not at the top.

For the options page I need a settings store. The real one is the host's, so I'll add a private class implementing `ISettingsRepository` next to the other recorders. It keeps a dictionary keyed by collection path plus property name, joined with a slash. Both the bool and string overloads of `SetProperty` write into it, and `GetSetting` returns null for anything unset. It reports itself as initialized, and `SetStore` returns itself so it can be chained like the real store.

An `OptionsViewModel` built on this store gets its offline directory set to a path containing a space, and its active switch set to false. The test then reads both values back through the `SamplesSettings` collection and property constants, not through hard-coded strings, so a renamed key fails the test. It also checks that the view model's own getter returns the same directory. That guards the new dictionary-backed `Get`/`Set` path in `ViewModelBase`.

I record every `PropertyChanged` name and require the sequence to be exactly `OfflineSamplesDirectory` followed by `OfflineSamplesActive`. Extra or duplicated notifications would then show up, not just missing ones.

The only other edit in this file is importing `OneApi.Presentation.ViewModels`. The first test sits alongside the existing browse tests and reuses the same server fixture and `Browse` helper.